A few things go wrong in the level interface. After the "level start" intro ends and its image is hidden, its looping rotation, scale and alpha animations keep running in the background for the rest of the level. On the tutorial levels, the score help can open in the same pass as the help before it, so two help popups stack up. And in the swap-mode help step, the hint on the board only appears under some conditions, so the player can be told to swap with nothing highlighted. Each help should show on its own, the hint should always appear, and the intro should stop cleanly.

The level start sequence starts several endless tweens on LevelStartImage. There is a rotation on its transform with infinite incremental loops, a scale yoyo on its transform, and an alpha yoyo built with DOTween.ToAlpha. When the final fade completes, the handler deactivates the GameObject, sets the board to playing and sets Playing to true. Nothing stops the loops, so they keep ticking on an inactive object. The alpha yoyo is a bare getter/setter tween with no target. Killing by the image would not catch it, so I need to tag it with SetTarget(LevelStartImage). Then in the fade's OnComplete I call DOKill on the image and on its transform. That clears the color loop and the rotation and scale loops. Scoping the kill to these two objects is better than a global DOTween.KillAll, which would also stop unrelated UI tweens. The final fade itself is untargeted, so killing from inside its own callback does not cut it short.

In the help flow, the check for "help_score", gated on LevelScore.instance.Star1Ready, is a separate if that follows the previous help branch, the one that scales in and shows ArrowHelp. When both conditions hold on the same pass, both helps are set up at once and the shared ArrowHelp gets moved twice. Turning the score check into an else if makes the helps one at a time. The score help then simply waits for a later pass. I still need to check that the earlier branch doesn't need the score help afterward in any case.

In the swap-mode help branch, setting Board.board.ShowingHelpSwapMode and MostrandoHintVeioLoading and calling ShowHint() sits inside the inner block that also moves objects to the "UIGlobal" layer. When that inner block is skipped, the help opens but the board never enters swap-help mode and no hint is shown. I'll move those three statements out of the inner block so they run whenever the help is shown. The layer change stays conditional. I need to make sure ShowHint is harmless when the inner block's precondition is false.

Other files get similar DOTween cleanups, with targeted kills in HeroBar and labelCounter. Tests should cover a few things. The intro's tweens should be gone once the board reaches bsPlaying, so that no tweens remain targeting LevelStartImage or its transform. Only one help should open when both conditions are true at once. The hint should be shown in the swap help regardless of the inner condition.